The helper classes that these data-access methods call for formatting SQL text, shifting dates and running queries have meaningless names such as InstanceHolder0247 and EmptyHolder104. Readers cannot tell what a call does without opening the helper. These helpers should have descriptive names across the project, and behaviour must stay exactly the same.

In this method the SQL string built from sqlStr goes through InstanceHolder0247.Format before DbHelperSQL.Query runs it. Later, Model.BeginDataDate is converted to a DateTime and moved by EmptyHolder104.AddDays before GetBeforeData is called again. Neither name tells the reader that one turns an object into query text and the other shifts a date by a number of days. The same opaque holders appear in sibling PhoneInterface classes. There, EmptyHolder104 is reached through a method called Shift rather than AddDays. I rename the types to ObjectTextFormatter and DateDayShifter and keep the method names and signatures, including the ref DateTime parameter. That keeps every call site a pure rename with no change in meaning.

Renaming only some call sites would break the build, so every reference has to move together. That includes the fully qualified Holders.InstanceHolder0247 uses and the other holders renamed alongside, such as SentinelHolder39 becoming DataTableQueryRunner. A compile across the solution is the main check. A light test should confirm that the query text and the shifted date used for GetBeforeData come out unchanged.